The incident/action popups in the app sometimes crash with an InvalidOperationException when a picker popup's buttons fire more than once. A double tap on Save, or Save followed by Cancel, is enough. The same screens also leak the image streams they read after a photo is picked or taken. On this view, the incident-label click handler also runs, and resets the selected cause to "NONE", when an unrelated property of the label changes. I want these popups to tolerate repeated button events without crashing, to release picked image files, and to reset the cause only when the incident text actually changes.

Every picker here (incident, cause, severity, and the camera/gallery chooser) follows the same pattern. A custom view goes into a popup, and its Save, Cancel and NewCancel events complete popup.PageClosedTaskCompletionSource, which the caller awaits through popup.PageClosedTask. Each handler calls SetResult. SetResult throws InvalidOperationException if the task is already completed. Any second completion therefore crashes: a double tap, a Save arriving after a Cancel, or the GetCamGallery case where both Save and Cancel handlers might run. A sibling file even has a comment warning about a possible InvalidOperationException at exactly this call.

The fix I want is TrySetResult everywhere. The first result wins and later ones return false quietly, which is what the UI needs: the awaiting code already has its answer and the popup is going away. I could instead unsubscribe the handlers after the first event, or guard with a flag. Those approaches add state per popup and would have to be copied into every handler. TrySetResult is a one-word change with the same meaning. The follow-up calls after completing, uploadImage_action() and clickImage_action(), stay as they are. This pattern lives in several views, and the other ones need the identical change, or the crash simply moves to another screen.

SelectedIncidentLabel_Clicked unconditionally sets SelectedCauseLabel.Text to "NONE" before looking at SelectedIncidentLabel.Text. Judging by the EventArgs parameter, it is probably also wired to a PropertyChanged event. If so, any property change on the label would wipe the chosen cause. The guard I'll add returns early when e is a PropertyChangedEventArgs whose PropertyName is not "Text". Genuine click events, which are not PropertyChangedEventArgs, pass through unchanged. It is worth checking the XAML and code-behind to confirm how the handler is subscribed.

In the image handling, selectedImageFile.GetStream() is copied into a MemoryStream and never disposed. Wrapping it in a using releases the underlying file handle right after the copy, in both the upload and the camera paths. The ImageSource.FromStream lambda reads selectedImageFile.Path lazily whenever the image is rendered. I'll capture the path in a local first, so the lambda keeps working if selectedImageFile is later reassigned or disposed. The stream that FromStream opens is owned by the image loader, so I leave that alone.

Edge cases to keep in mind. When Save fires with an empty SelectionResult.VALUE, the source still stays incomplete and waits for Cancel; that behaviour is unchanged. A Cancel that arrives after a real selection now leaves the real selection in place instead of crashing. If the file picker returns null, the existing early return still applies before any stream is touched.

A test should raise SaveButtonEventHandler twice, and then Save followed by CancelButtonEventHandler, on each picker view. It should assert no exception and that the awaited result is the first one delivered. A second test should raise a PropertyChanged for a non-Text property and check that SelectedCauseLabel keeps its value, while a Text change still resets it to "NONE". For images, a check that the file can be deleted or reopened exclusively right after the upload path would show that the stream is released.